The reaction-tube lab object's menu logic uses bare numbers for menu item states. It writes -1 for a hidden item and 1 for an enabled one, and it checks `!= -1` throughout the auto-control branch in `Update`. Other lab objects use the same encoding, so a reader has to guess what each number means, and a typo would compile without complaint. I want the hidden and enabled states in this script written as the project's named menu-state values, so the intent is readable and stays consistent with the other objects. Menu behaviour must not change at all.

In auto-control mode the tube starts by forcing `labObj.labMenu.iMenuState[1]` to -1. It then walks through several branches: whether the tube is linked to one object or to several, whether it is inverted (`isDaoZhi`), and whether a `faPao` link exists. In the non-inverted branches, item 1 goes back to 0 only when it is not -1 and the tube is not `isTalmeRel`; the inverted branch skips the `isTalmeRel` check. When the valve link is present, items 0 and 1 are set to 1 if they are not -1, `isMenuEnable` holds and the tube is not `isTalmeRel`. Every one of these decisions rests on two magic integers whose meaning lives only in comments.

The project already has a way to name these states, and other lab objects are moving to it at the same time. I use `(int)EnumMenuState.Hide` wherever -1 is written or compared, and `LabMenu.MENU_STATE_ENABLE` wherever 1 is assigned. I could add local constants in this class instead, but each script would then carry its own copy of the encoding. Using the shared names keeps one definition for all objects. I leave the 0 state as a literal. No shared name for it is in use in this set of files, and inventing one here would go beyond a rename. The comments that mention -1 still describe the behaviour correctly, so I leave them as they are.

The whole refactor is only safe if `EnumMenuState.Hide` casts to -1 and `MENU_STATE_ENABLE` equals 1. I need to check both definitions before relying on them. If either differs, the early reset to the hidden state and the later guards that compare against it would quietly change which items appear. The cast is needed because `iMenuState` is an `int[]` and the hidden value is an enum member. The enable value is assigned directly without a cast, so it should already be an int constant. Assignments and comparisons must use exactly the same expression so that the reset at the top and the guards below stay in step.

The edge cases are the ones the comments call out. On the frame where the sealed flag is seen and cleared, item 1 must stay hidden. When the tube is neither sealed nor `isTalmeRel`, item 1 must return to 0. An item that some other path set to hidden must stay hidden even when the valve link is present. Each of these depends on the guard comparing against the same value the reset writes, which the shared name ensures.

A test should pin down the state of menu items 0 and 1 after `Update` across these combinations:
- one link whose object is on the carry layer, versus one that is not;
- several links;
- the tube inverted;
- a `faPao` link present or absent, with `isMenuEnable` and `isTalmeRel` toggled.

The expected arrays should match what the current numeric version produces. A simple assertion that the hidden value equals -1 and the enable value equals 1 would catch any later change to the shared definitions.